The control configuration grid in the DocTray plug-in builds up duplicate event handlers whenever its setup code runs more than once. Each run hooks SelectionChanged and AfterCellActivate on grdControlConfiguration again, and the attempt to detach the binding source's ListChanged handler before re-adding it never works. Over time a single list change or cell activation triggers the grid refresh and the up/down button update several times, which is wasted work and may re-enter itself. Each of these handlers should run exactly once per event, however many times the setup runs.

The setup block for the control configuration grid hooks two lambdas onto grdControlConfiguration. SelectionChanged calls RefreshUpDownButtons only when exactly one row is selected. AfterCellActivate calls it for the active cell's row. The block also does a "-=" and then a "+=" of a lambda on bindingSourceControlConfiguration.ListChanged that calls SetControlConfigurationGrid. Nothing guards any of this, so each time the block runs, every handler is added once more.

The ListChanged case is the subtle one. Each lambda expression makes a new delegate instance, so the "-=" never matches the earlier "+=" and removes nothing. The author clearly wanted remove-then-add to keep one subscription. I probably need to check whether SetControlConfigurationGrid itself changes the bound list. If it does, stacked handlers would make every refresh repeat several times over.

For ListChanged, the clean fix is to move the body into a named private method and subscribe with a method group. Method-group delegates on the same target and method compare equal, so the "-=/+=" pair becomes truly idempotent. The grid handlers are less simple. The SelectionChanged one carries its selection-count logic inline, and both are short. I will keep them as lambdas and protect them with a boolean field on the instance, set the first time they are attached. That is less churn than turning both into named methods. It relies on the grid instance lasting as long as this object. If the grid can be recreated, the flag would wrongly block attachment, so that is worth a look. Everything after the hooks stays as it is and still runs each time: RefreshUpDownButtons(null) disables both move buttons, and AllowSort is set to false.

A test should run the setup path twice, then raise a single ListChanged on the binding source and count the calls to SetControlConfigurationGrid, which should be one. Likewise, selecting one row or activating a cell should refresh the up/down buttons once, not twice. Selecting several rows, or none, should still leave the button states unchanged.